Setting Rect on an annotation that has no Doc currently fails with a null reference instead of storing the rectangle. Such an annotation should keep the new rectangle and return it from Rect. Separately, assigning a null colour leaves the old cached colour still writing back into the annotation.

In the Rect setter, I read Rect first so that mRect exists, then call mRect.UpdateDocFromXRect. When there is no Doc, mRect stays null after that read, so the call throws. When Doc is null, I will write value.String straight into the indirect object with set_PropString(ObjectMethod.Rect, 0, …), which the getter reads in the no-Doc case, and keep this alive across that call. Trying to build a synchroniser with no document would not help, because it would have nowhere to write. A test should create a Square annotation from a string with no Doc, assign a rect of "10 20 110 70" and check that Rect.String returns the same value. The null check that throws NullReferenceException for a null value stays as it is.

The colour setter detaches the old cachedXColor only when setToThis is non-null. If the caller assigns null, the stale XColor keeps its change handler, and later edits to it would still write into this entry. I will drop the setToThis != null guard so that any replacement, including null, detaches the old handler. Reassigning the same instance still keeps it cached. The sibling versioned namespaces have the same two setters and probably need the same fixes.